Two problems here. When closing the application fails partway, for example because a backend process exits while shutdown is killing it, the error is silently swallowed, and the remaining shutdown steps quietly don't run. There is no trace of why. Separately, sending a CSV file saved with Windows line endings leaves a trailing carriage return on every message text. Shutdown failures should be logged, and message texts should be clean regardless of line-ending style.

The close routine collects process IDs for the backend names, including "smsbackend", then kills them. If a process has already exited, GetProcessById or Kill throws. The bare `catch {}` then skips every later shutdown step without a word. I'm not going to restructure the shutdown sequence now, so the rest of the steps are still skipped after a failure. What I'm changing is the catch: it takes the exception and passes it to `Log.Error("Closing application failed", exc)`. That way the skipped shutdown at least leaves a record. I'll update the comment above the process lookup so it no longer calls the catch empty.

In the CSV send path, the content from `Helper.ReadFileContent` is split on '\n' only, so CRLF files keep a '\r' at the end of each line's message text. I could trim each line afterwards, but that would also strip meaningful trailing whitespace. Splitting on the two separators "\r\n" and "\n" handles both Windows and Unix files. The order of "\r\n" and "\n" does not matter, since the split scans left to right and reaches the '\r' of a CRLF before its '\n'. StringSplitOptions.None keeps empty lines exactly as before, so the loop's handling of blank lines probably stays unchanged. A test should check that a CRLF file and an LF file give identical texts with no trailing '\r', and that a lone '\r' is left alone.